In the device editor's connection page, the Add, Edit and Delete buttons and the edit/delete connection menu items stay enabled when the page goes online, because they keep whatever state they had before. Users can then try to change connections while online. While online, these controls should be disabled, and they should refresh whenever the online or read-only state changes.

Today UpdateButtons does all its work inside the `!this._isOnline` branch. There it derives the state of the buttons from the selection in ttvConnection, and the menu items from CanExecuteStandardCommand. Online, it does nothing at all, and the comment says so: the buttons keep their last state. The read-only property setter forwards the value to ttvConnection and ttvAdapter but never calls UpdateButtons, so toggling it does not refresh the controls either.

I'll add an else branch that explicitly disables _btnAdd, _btnDelete, _btnEdit, editconnectionMenuItem and deleteconnectionMenuItem, and update the comment to match. I'll also call UpdateButtons at the end of that setter. I still need to check where _isOnline is assigned and whether UpdateButtons runs after it changes; if it doesn't, that path probably needs the same call. A test should switch to online and check that all five controls are disabled. It should then return to offline and check they again follow the selection: one node selected versus none or several.